The graphics enums carry piles of alternative names for the same values. eRenderState has SrcBlend, SRCBLEND, BlendSource and many more, and ePrimType has TRILIST, Triangles, QuadList and dozens of others. Some of these are actively misleading: TextureFilter and TextureWrap are really blend-destination states. Code that reads or sets render state is hard to follow, and a wrong-looking name can silently hit the wrong state. Each enum value should have one canonical name, and every caller, including the room editor's effect and blend code, should use it. Rendering behaviour must stay exactly the same.

The room editor sets blend state in several places: the normal alpha-blend reset, SetRTBlend, the background fill, the buffer copy after VertexManager.Flush, and the replace-mode pass before applying an effect layer. Each one writes four states through the alias names SrcBlend, SrcBlendAlpha, DestBlend and DestBlendAlpha. In the eRenderState declaration these are defined as SrcColourBlend, SrcAlphaBlend, DestColourBlend and DestAlphaBlend. So today the code works, but only through an indirection. The effect-layer pass builds its PrimitiveBuilder with ePrimType.TRILIST, which is an alias of TriList.

The real problem is the alias block in the enums themselves. eRenderState maps TextureFilter to DestColourBlend and TextureWrap to DestAlphaBlend. Anyone reading a call that sets TextureFilter would assume it touches sampler filtering, when it actually changes how the destination is blended. ePrimType maps Quads and QuadList to TriList, and eFontAlign gives Top the same value as Left. With so many names per value, grep is useless and review is error-prone. I want each enum value to have exactly one name: SrcColourBlend, DestColourBlend, SrcAlphaBlend, DestAlphaBlend, ColourWriteEnable, TriList and so on. Every caller should be moved onto those names.

The alternative the code suggests is to keep the aliases and mark them obsolete, or to keep only a few common ones. I'd rather delete them outright. An obsolete attribute still leaves the misleading TextureFilter name compiling. And since these are enum members rather than a public API boundary, the compiler will list every remaining use once they are gone. That makes a hard removal the cheapest way to find all callers, and it guarantees nothing new picks them up. Because each alias was defined as equal to its canonical member, switching names changes no numeric value. The blend sequences here, and in the start-screen gadgets, one of which uses ColourWriteMask, stay behaviourally identical.

The texture filter bookkeeping in the effect path is the spot needing most care. curFilter starts as RendererTextureFlags.None, and when param.samplerFilter is true it is also set to None, with Pointfilter otherwise. The comment says true means smooth filtering, so None is standing in for linear filtering, and it reads as "no flags" rather than "smooth". I'll use RendererTextureFlags.Linear for both the initial value and the smooth branch. I still need to confirm that Linear has the value that None had, so the sampler state sent to the renderer is unchanged. If it doesn't, this stops being a pure rename. gmsTexFilter, built from Pointfilter | Loaded, and the Repeat/Clamp wrap logic stay as they are.

Beyond this file, every other user of the removed names has to move too. That includes the two start-screen plugins, which use SrcBlend-style names (one of them also ColourWriteMask), any code using Depth, Top or the many primitive-type spellings, and the dope sheet's blur pass that the enum comment says sets TextureFilter and TextureWrap. That blur pass probably deserves a careful look, because its canonical replacements are DestColourBlend and DestAlphaBlend, which reads very differently. Elsewhere I'll just let the build drive the remaining sweep.

For tests, the useful invariant is that these enums stay alias-free. For eRenderState, ePrimType and eFontAlign, the number of names should equal the number of distinct values, so new duplicates get caught. The blend helpers, such as SetRTBlend and the replace-mode setup, should still produce the same numeric render-state values as before. The sampler-filter mapping should yield Linear when samplerFilter is true and Pointfilter when it is false.